The scan review screen currently opens showing only the scanned image, so users have to switch views before they can see the recognised table next to the photo. Its default view should show both the image and the table together, so that checking scanned lines against the source works straight away.

Today the `_scanView` field starts at `ScanView.Image`. A freshly opened scan therefore shows only the photo, even though the usual job is comparing recognised rows against it. The fix is to start the field at `ScanView.Both`. It is only an initial value, so the photo and table buttons (`_photoBigButton`, `_tableBigButton`) still switch views afterwards. One thing I should check is whether the split layout depends on `_imageSplitReady` before it first applies the view. If the splitter isn't ready when the form opens with Both, the panel sizes could come out wrong. A test should confirm that a new screen opens in Both and that switching to Image or Table still works.

Separately, I'll give the `_printedPages` tuple the element names `Grand` and `TaxFree`, so code using it reads by name. I'll also drop the named `blankSkuPointOnly:` argument in the `GetGroupNewerPurchasePrice` call and pass the same `false` positionally. Neither of these changes behaviour.